In the registration WinControls designer, the toolbar that belongs with the checkup section is hosted by the data bar manager and not by the checkup bar manager. Its bar therefore probably lands in the wrong place or does not show with the checkup controls. The standalone dock control should be owned by the checkup manager so the checkup toolbar shows and behaves correctly.

The designer code has two DevExpress bar managers, bmData and bmCheckup. At present bmData registers standaloneBarDockControl2 and standaloneBarDockControl3 in its DockControls, and bmCheckup registers barDockControl2, 3 and 4. standaloneBarDockControl3 is probably the standalone host for a checkup bar. Since it is registered under bmData, a bar from bmCheckup that docks into it probably cannot resolve it. That would make the bar float or go missing at runtime. The fix is to register standaloneBarDockControl3 with bmCheckup and drop it from bmData. A control should belong to only one manager's DockControls, so moving it is better than adding it to both.

I still need to look at which bar has standaloneBarDockControl3 as its StandaloneBarDockControl, and confirm that bar's Manager is bmCheckup. No bmData bar should dock there. A check should open the form and confirm the checkup toolbar appears inside that dock control. The data toolbar in standaloneBarDockControl2 should stay unchanged.